The startup/charging screen has three problems. When charging begins, the charging battery appears but the remaining-time-to-full label stays hidden. The form's load override never calls the base load handling, so Load subscribers never run. The form's timers are not released when the form is disposed.

In the charging branch, the code runs inside a UI-thread callback. It enables _ChargingTimeUpdateTimer, shows _ChargingBattery, lblDate and lblTime, and hides iAnimation. It never makes _lblRemainingTimeToFull visible, so the timer probably updates a label nobody can see. I'll set that label visible next to the battery.

OnLoad does its window-style work with Native.SetWindowLong and signals StartintUpClosedEvent when Style is Waiting. It never calls base.OnLoad(e), so the Load event is never raised. I'll add the call at the end. That way the existing ordering, including the event signal, stays as it is. Calling it first is the other option, but it would run Load handlers before the extended style is applied.

In Dispose, only components is disposed. _PowerButtonPressTimer, _OnOffDetectTimer and _ChargingTimeUpdateTimer are probably not in that container. I'll dispose each one when disposing is true, with a null guard, before base.Dispose.

Tests should check three things: the label becomes visible once charging is detected, a Load handler fires, and disposing the form stops the timers.